The "mixed" length conditions in the measurement problem generator should pick one of their component problem kinds at random and then produce that kind. These are 基本N225 (cm and mm), まとめN315 (km and m), 基本N235 (m and cm) and まとめN236 (the summary that mixes the mm and cm sets). They don't do this today. The jump to the chosen kind sits inside an inner switch on the random number, so it is resolved against the wrong switch and never reaches the outer problem-kind case. These mixed and summary worksheets need to work, with each component kind equally likely.

Three of the mixed cases in the big switch over EN量と測定の問題の条件 currently do `switch (_random.Next(0, 4))` with integer cases 0 to 3. Each integer case then does `goto case` with a component condition such as 基本N221N長さの計算Nmmの単位. まとめN236 does the same with `Next(0, 2)`, choosing between the 225 and 235 mixes. The intent is clear from the comments: mix the four kinds with equal chance.

The problem is C#'s rule for `goto case`. It always targets the innermost enclosing switch. Inside the inner integer switch, `goto case EN量と測定の問題の条件.…` is looked up among the integer labels, not the enum labels of the outer switch. That can never reach the intended case, and it is probably a compile error because there is no enum-to-int conversion there. So these four conditions cannot do their job.

The smallest fix is to remove the inner switch so the outer one is the nearest enclosing switch again. I draw the random number into a local, `_選択`, declared with the other working locals at the top of the method. Then plain `if (_選択 == n)` statements carry the same `goto case` targets. I considered two alternatives. One is to pull each component kind into its own method and call it, but the case bodies share locals such as tmp長さmm and the operator already drawn for the pass, so that would be a large refactor. The other is to index into an array of enum values, but that would still need a jump to the outer case, which brings back the same problem. The ifs keep every target label and the equal weighting unchanged. The existing brace block can stay as an ordinary block.

On edge cases: `Random.Next(0, 4)` excludes the upper bound, so `_選択` is always 0 to 3 and one branch always fires. The trailing `break` is only a fallback. For まとめN236 the flow chains: it jumps into 225 or 235, which assigns `_選択` again before jumping on. Reusing the same variable is therefore fine, because each read follows a fresh assignment. The comment that the goto reuses the operator already drawn for this pass should still hold, since nothing about the operator draw changes, but I'll confirm it against the surrounding loop.

A test should generate many problems for each of the four mixed conditions. It should check that every component kind appears: the four mm kinds for 225, the four m kinds for 315, the four cm kinds for 235, and all eight for 236, with roughly equal shares. It should also check that each generated problem is well formed for the kind it came from. Other files in this batch touch unrelated generators, and I see no link to these cases.